When a user types two-digit values into the two text boxes (textBox48 and textBox47) and writes them to the device, the stored BCD value is one higher than what was entered. For example, "12" and "34" give 0x1235 instead of 0x1234. The device should receive exactly the digits the user typed.

The handler reads the current value of mStatus to get its attributes, then overwrites value with a BCD word built from the two text boxes. The tens digit of textBox48 goes into bits 12–15, its ones digit into bits 8–11, and textBox47's digits into bits 4–7 and 0–3. After that, a stray "+ 1" is added to the lowest nibble, and the comment even documents it. The value written through SetInt64Value and WriteItem is therefore off by one. When the ones digit of textBox47 is 9, adding 1 makes the nibble 0xA, which is not a valid BCD digit at all. The fix is to drop the increment and correct the comment so it only describes the packing.

I keep the packing as it is rather than reworking it. Inputs outside 0–99 still produce bad nibbles, so parsing and range checks probably need a separate look. A test should confirm that "12"/"34" gives 0x1234 and that "99"/"99" gives 0x9999.